Copying a double-array attribute with Duplicate() still hands back a general type, so every caller that clones a voltage or current list strategy, or the LCR sweep cache, must cast the result. I want Duplicate() on these attributes to return the right type directly, so callers need no casts and cannot cast wrongly.

Right now the ListCurrentStrategy copy constructor duplicates AmperageList and DurationList and casts each result back to IDoubleArrayAttribute. ListVoltageStrategy does the same for VoltageList and DurationList, and LcrSweepSequenceCache does it on its attribute copy. The other attributes cloned in the same constructors, such as AmperageSequenceBeginBehavior and ListAmperageRange, already call Duplicate() with no cast. So the double-array attribute is probably the odd one out: its Duplicate() declares a base return type and not its own. The casts are noise, and a wrong cast would only fail at runtime.

I want the double-array attribute's Duplicate() to return IDoubleArrayAttribute, the same way the other attributes already do. I don't want a typed helper next to the old method, because that would leave two ways to copy. Once the return type changes, every cast in these three places can go. I still need to check that implementers and any wider-interface callers still compile, for example through covariant returns or an explicit base implementation. A test should check that a cloned strategy's lists are separate objects with equal values, and that the cache copy keeps the availability the existing comment describes.